The course dropdown's short-list limit of five is written out twice: once for how many items are shown and once for when the "more" link appears. If one is edited and the other is not, the two drift apart. Both should always use the same limit.

Right now, when not showing all items, the code orders `result.DropDownList` by `Order` and calls `Take(5)`. A separate check, `Count > 5`, decides whether to call `SetUIVisibility(true, true, isShowAll)` so that `txtMore` can appear. The two literals only agree by coincidence. If someone raises the short list to six but leaves the threshold at five, a list of exactly six shows every item yet still offers "more". The opposite edit hides items with no way to reveal them.

I'll make both sites refer to a single class-level `MAX_COUNT`. I still need to check whether the class already declares it and that its value is 5, so behaviour stays the same. The comments mentioning five stay accurate as long as that value holds. A test should cover both sides of the limit: exactly five courses lists all five and skips that `SetUIVisibility` call, while seven courses lists items 1 to 5 and makes the call.